Uploading a data file fails when that file is read-only or is still open for writing by another process, even though the upload only needs to read it. Such files should be sent normally, so that capture and upload can overlap without errors.

Right now the upload opens the file with FileStream(filePath, FileMode.Open). That constructor asks for read-write access and allows only read sharing. A read-only file is therefore refused. A file that another process holds open for writing fails to open too. The upload only reads bytes into a StreamContent, so asking for write access is pointless. I'll open it with FileAccess.Read and FileShare.ReadWrite. FileMode.Open stays as it is, so a missing file still throws. The stream stays inside the using until PostAsync finishes.

The readers in the other file that open data files for records and metas have the same constructor pattern. They get the same access and share flags so reading stays consistent. A test should upload a file marked read-only, and another should upload while a writer holds the file open. Both should produce one stored upload.